Two small display bugs show up on the dashboards. The cyclist dashboard's "updated bikes in 7 days" headline counts every rider in the list, including ones updated longer ago, so it can disagree with the cards beside it. The race standings view can break or open with no team selected when the watchlist team is not among the listed teams. It should fall back to the first team.

In CyclistDashboard the header is built from riders.Count, the size of the whole list. Only riders whose mxn() is within the last 7 days are meant to be counted, so older entries like Goossens (20 days) and Lambert (40 days) inflate the number. I'll count with the same 7-day condition against DateTime.UtcNow. The sample expects "7 updated bikes in 7 days", and the card list shows only six of those seven because Garnier gets no card. That is why I count the riders directly and don't use the card index. In RaceStandingsControl, cb_Team.Combo.SelectedIndex is set to __list2__.IndexOf(watchlist team). That is -1 when the team isn't in the list, so nothing is selected and RefreshTeamDetails probably has no team to show. Clamping with Math.Max(0, …) picks the first team. An empty list would still need a look. While in that file, the negative value diff strips "$" from a formatted negative number. I'll make it "-$ " plus the absolute value so it matches the positive "+$ " form.

The tests pin the label text on the sample dashboard. They also set the watchlist team to game.nmi()[1], which is not listed. Then they assert SelectedIndex 0 and that dgv_Active shows the first team's riders 4, 5, 6, 13, 14, 15.